Several model classes, such as Comment, must now be extendable with members defined in other source files, but their declarations are closed to that. Their files also carry many unused using directives, which add noise and make real dependencies hard to read. Open these classes for extension and drop the dead imports.

Comment is declared as a sealed class deriving from AbstractLink and implementing the process and logic ICommentConnector interfaces. Its file imports ServiceStudio.Utils, Display, Public.Model.Metadata, Model.DependencyAnalysis, PropertiesManagement, Util.Ide and BridaNia.ServiceStudio.Shortcutkeys. Nothing in the body I'm keeping appears to need these, though I still need to check the rest of the file. The aim is to let additional members of Comment live in another file, and changing a class declaration to partial is the minimal way to do that. Sealed and the base list stay exactly as they are, so the public shape and behaviour don't change.

The same pattern applies to Cycle.Kind, Condition.Kind, WebFlow.Kind, CustomClient.Kind and FlowExceptionHandlingFlow. I'll mark each partial and prune their imports too. I'm not adding a subclass or a wrapper, because that would break sealing and type identity. The risk is that a removed namespace turns out to be needed, either by an extension method or by code elsewhere in the file. A clean build is the real test, and any serialization or tag-name checks should pass unchanged.